The lead-contacts scenario is tested by filling the managed lead repository directly and passing pinned managed strings to the exported calls. That is not how the host uses the bridge: the host builds the repository and lead items itself and hands over its own pointers, so the host-facing lead path goes unchecked. The scenario should be checked the way the host drives it, with no duplicate test left behind.

Today ContactsOfAConvertedLeadAreFoundByItsCustomer clears the repository with CoFileClosed, adds two LeadItem objects straight into LeadRepository.Instance.LeadItems, and passes contact names as fixed char pointers into Module1.AddCustomerContact. It then checks that GetNumberOfLeads gives 2, that the converted lead's Contacts are "Bo Ray" then "Ann Lee" (the primary contact first), that RefreshMoreLeadContacts answers true for customer 40 and false for 99, and that the converted-lead ID goes from 1 to 0 after UnConvertLead. None of this passes through the construct, add and destruct entry points the host calls for its repository and lead items, or through strings that live in host-allocated memory. A 32-bit host holds 4-byte slots that the bridge fills with addresses and reads back, and that path is what needs coverage.

I am moving this scenario into the slot-driven bridge tests as B1. There the repository, the lead item wrappers and the strings are allocated with Module1.@new, and leads go in through LeadItemCollection_Add. Keeping both would only test the same rules twice, once along a route the host never takes, so I am deleting this copy. The rewrite should at least pin the lead count, the primary-first contact order, false for an unknown customer, and a converted-lead ID of 0 after unconverting. It should also destruct the repository when done.